The barricade script is hard to read because it uses throwaway local names. In the plank repair routine the plank and its positions are called a, aa, bb and dd. In the zombie update the two chosen zombies are just i1 and i2. Anyone changing the repair slide or the attack/scream selection has to reverse-engineer what each variable means. I want these locals renamed so the code says what they are: the plank, where it ends up, where it starts hidden, and which zombie attacks versus which screams. Behaviour must stay exactly the same.

In the repair routine, a is PartsArray[currentPlanks]. aa is its current localPosition, and bb is a copy of aa that is only used as the target passed to MoveGO. dd is the same position shifted back by offsetApear on local Z. The plank is moved to dd, activated, and then slid to bb over timeToRepear. Because Vector3 is a value type, bb is just aa again, so it adds nothing. I'll drop it and pass the placed position straight to MoveGO. I'll rename a to plank, aa to placedPos and dd to hiddenPos. The existing Russian comment about the minus sign stays on the hiddenPos line. The SetActive call through PartsArray[currentPlanks] stays too, since it is the same object.

In the zombie selection, i1 is always the index that gets ZombieAttackBarricade and i2 the one that gets ZombieScream. Naming them attacker and screamer makes that plain. The count branches stay as they are: one zombie gives index 0, two zombies give 0 and 1, and more than two give Random.Range(0, 2) and Random.Range(2, Count). The -1 sentinels and the isRepearing guard also stay as they are. I'm only renaming here, not touching the selection logic, even though the single-zombie case never screams.

A similar vague local called gun, in the guns manager loop, is being renamed to gunsCount in the same pass. Nothing outside these methods refers to these locals, so no other code has to change. A test only needs to show behaviour is unchanged: the plank still starts offsetApear back on Z and ends at its original localPosition, and with one, two and three-plus zombies the same indices attack and scream as before.